The car sound controller in this script is hard to read in its loops. Every loop over the engine sources and the exhaust-flame effects uses an index called DonguSuresi, which reads like "loop duration" and suggests a timer rather than an array index. Update also computes a rounded rpm value that nothing ever reads. I want this cleaned up so the loops read as ordinary index loops and the unused value goes away. Behaviour must not change: engine, skid, shift sounds and flame effects should act exactly as they do now.

Right now the script has three loops that share the same index name. The one in the startup code stops every entry of EgzosPatlatmaAteş. The one in Update sets the pitch and volume of each MotorSesi source from drivetrain.rpm, maxRPM, throttle and Time.timeScale. The one in the upshift branch plays every flame entry when the gear goes above 2 and above SonVites. All three call the index DonguSuresi. Read as a word, that suggests a duration, so anyone scanning the code could take it for a timing value instead of a position in an array. Update also declares a local rpm as Mathf.Round(drivetrain.rpm), and nothing after it reads it. The pitch formula reads drivetrain.rpm directly, and the shift check uses the gear.

I'm going with the conventional i for all three loops. Each loop body is one or two lines, so a descriptive name adds nothing, and i is the name any reader expects for a simple index. I thought about turning the loops into foreach over the arrays. That would work cleanly for the flame entries, whose element is just called Stop or Play on. The MotorSesi loop sets two properties on each element, so a foreach with a local reference would work there too. Even so, switching loop forms is a bigger change than this cleanup needs, so I'm leaving the for loops as they are.

For the unused local, I deleted it rather than wiring it in anywhere. Calling Mathf.Round on a float has no side effects, so removing it cannot change behaviour. I checked the rest of Update for any later read of a variable named rpm. Every use goes through drivetrain.rpm, so nothing breaks. Each loop keeps its scope, and the new name doesn't clash with any other i in the method.

There is no real logic change to test. A quick play in the editor should confirm a few things. Engine pitch should still rise with rpm and scale with timeScale. The skid sound should still fade in with slip. Shifting up into gear 3 or higher should still fire both shift sounds and every flame effect exactly once per shift.